The contact and bulk-change forms each build their written layout groups with their own copy of the same field-adding routine, and the copies disagree. One form keeps the names the designer gave groups and items and hides captions for check boxes and for empty captions. The other overwrites designer names, leaves the group unnamed, and shows every caption. Both forms should lay out fields the same way.

Today each form has a private AddFields. The copy that adds to ElledexItemFormLayoutControl sets the group's name only when it is empty and names each item only when it has no name, both through IfEmpty. It also sets TextVisible to false when the caption is empty or the editor is a CheckEdit, whose own text already labels it. The copy that adds to LayoutControl1 sets the group's text but never names the group. It always overwrites the item name with name plus "item" and never touches TextVisible. So on that form a check box probably shows its caption twice, and names the designer chose are lost. The cause is two copies drifting apart.

I am moving the fuller behaviour into one internal extension on LayoutControl in ControlExtensions, taking the target layout as this. Both private methods become one-line forwards, so their call sites stay as they are. I am writing the empty checks with string.IsNullOrEmpty so that ControlExtensions does not depend on IfEmpty. A test should pin down four things. A designer-set group name and item name survive the call. Unnamed groups get "LayoutControlGroup" plus the text. A CheckEdit or an empty caption leaves TextVisible false. Each control ends up in the layout's Controls and is set as its item's Control.